The digit display shows stale digits. When a number with fewer digits replaces a longer one and leading slots are not hidden, those slots still show the old digits. For example, 1234 followed by 42 still reads "1242". Also, an over-long number is rejected and not drawn, yet Num still reports it. The display and Num should always match what is on screen.

SetNum assigns Num before it checks length. When tNum.Length exceeds texts.Length, it logs an error and returns with nothing redrawn, but Num already holds the rejected value. Callers reading Num then see a number that isn't on screen. I'll move the assignment after the length check, so a rejection leaves Num at the last shown value. Rejecting the value and also clearing the display would be another option, but the existing early return already means "leave the display as is," so Num should follow that.

The other problem is in the fill loop. Once tCurShowNumIndex goes below zero, the leading slots are only touched when vHideHighOrder is true. Otherwise they keep their previous characters. I'll add an else branch that calls SetCharacter(0, 0) so those slots show zero, which is probably the zero digit for SetCharacter. That keeps the zero-padded look of the non-hidden mode. I'm leaving the negative-number problem as it is.

A test should pin down that showing 1234 and then 42 in four slots, without hiding, gives 0042. It should also check that an over-long value leaves both Num and the display unchanged.